When a stream's table is shown on the page, right-clicking on it does nothing. No table menu appears, so the user cannot tick which values the table shows, update it, or clear it from there. Right-clicking a stream's drawn table should open the table's menu, as it does for a stand-alone table. Ticking values there should then refresh that stream's table and the other tables on the page.

Today the stream's HitTest only covers the stream itself. A click on the area where DrawShape paints the stream's grid probably never reaches the stream at all, so CompleteContextMenu is never asked to fill a menu for it. The grid's own CompleteContextMenu is also empty right now. In the stream class I override HitTest so that a point on the grid counts as a hit. I also override CompleteContextMenu so that, when the click lies on the grid, the stream hands the menu on to streamGrid after the base items. One private helper holds the check. It tests streamGrid.Visible and StreamGridStyle.Visible as well as the grid's HitTest, so a hidden table is not clickable. I pass null as padWidth, since the table needs no padding.

In other places, the grid's CompleteContextMenu clears the menu and adds its own items, only for DiagramArea. OnSelect has to start from the stream's values when mbStreamCheck is unset, and it has to invalidate the owner. The grid's Page must follow the owner so that "Update All Grids" finds the page. A test should right-click the table with the page's menu switched off, tick values, and check that the cell's ink and the other tables change.